When a team's athletes or umpires are built into a list that already holds entries, the data state is sent to the wrong object: whatever sits at that index instead of the visual just created. New visuals should always receive their own data, so that rebuilding or appending teams shows correct athletes and umpires.

Both the athlete loop and the umpire loop create an athleteVisual, set its Team, and then send ApplyDataState or ApplyUmpireDataState to athletes[i] with athletesData[i]. The existing comments already admit that athletes[i] is the visual from this pass only if the list was empty on entry. If earlier entries exist, the message goes to a stale visual, and the new one never gets its state. The umpire loop probably suffers the same offset as the athlete loop. Since athleteVisual is the object in hand, I send the message to it directly rather than fixing the indexing, which would depend on how the list is filled.

The call stays at the same point, after Team is set and before the OnPitchingStarted listener is attached, so the ordering the comments describe holds. I also rewrite the comments so they no longer state the list-was-empty rule. A test should start with a non-empty list and check that each newly created athlete and umpire visual receives its matching data while the existing entries receive nothing.